Branches now carry a magnet affinity, so every place that builds branch metadata has to say which affinity applies. The recycle bin's data row provider reports its branch information without one. It should state plainly that trashed content has no magnet affinity, so the recycle bin keeps compiling and behaves as before.

The recycle bin's implementation of ITorviviaDataRowProvider.BranchInfo returns a fresh BranchInfo built from a default Shared.BranchId, NodeArea.Content and VisibilityStatus.Trashed. BranchInfo is probably gaining a magnet affinity parameter elsewhere, which leaves this three-argument construction out of step. The recycle bin is not a real branch: it has a default id and holds trashed content. That makes MagnetAffinity.None the honest value to pass. I pass it explicitly rather than lean on an optional parameter or a default overload, so every call site has to decide its affinity and none silently inherits one.

Other places that construct BranchInfo still need a look, because each one needs its own affinity. Code that reads the affinity from a provider should treat None as "no attraction" for the recycle bin. A test should check that the recycle bin provider reports MagnetAffinity.None. It should also check that the id stays default, the area stays NodeArea.Content and the visibility stays VisibilityStatus.Trashed.